Several test helpers in Presenters.Tests each rebuild the same startup on their own. They delete the Toutatis database, bring it to the last version, save the test applications, start the instrument program, fill the burette and fake the probes. The copies are starting to drift apart, so one shared setup path is wanted that all test classes use.

In this file, StartWith builds the database path from PathParameters and deletes the file if it exists. It then asserts that DatabaseVersionManager updates the database to the last version and saves the single application through ApplicationsSqlDataAccess. Next it creates an InstrumentProgram with the simulated smart probe connector and fills the burette. Only after that does it handle the blocking message box. RunJobsTests already has a StartWith that prepares a new database through InstrumentProgram.NewDatabase and starts the program with the simulated probes. It is private today, so I make it internal and call it here. That is better than keeping another copy of the setup, though I still need to check that it also fills the burette as the copy here does. Its parameter is params, so passing a single application works.

The same cleanup applies elsewhere. The applications StartWith can delegate to InstrumentProgram.WithApplication once that method accepts params. WithTheDatabase can call NewDatabase directly. RunJobsTests uses its own private WaitFor, and that copy goes away. Its calls then go through CalibrationJobsTests.WaitFor, which probably needs a look to confirm it is reachable from there and pumps for long enough. The existing tests should still reach the main menu after pressing F3 on the message box.